When switching a brush editor from Solid to the Linear or Radial gradient tab, the current solid colour should carry over as the first stop. This already happens when no gradient exists. It does not happen when a gradient brush exists but has no stops, so the user's colour is lost.

On the tab-selection branch for the gradient tabs, the code seeds a new LinearGradientBrush or RadialGradientBrush with a single stop at offset 0, taken from SolidColorPicker.SelectedColor. It does this only when the tab hasn't been initialized yet and the internal brush is null. The trouble is that a brush can exist with an empty GradientStops collection, probably from a default or cleared value. That instance isn't null, so seeding is skipped. The user then sees an empty gradient instead of their colour, which breaks the stated intent of the comment.

I'll widen both conditions so that a null brush and a brush with zero stops count the same. I'm keeping the `_tabGradientInitialized` and `_tabRadialInitialized` guards, so a deliberately emptied gradient isn't reseeded after the first visit. I'm not reseeding whenever the stop count is low, because a one-stop gradient is the user's own edit. Tests should cover the null case, the empty-stops case (switching seeds one stop with the solid colour), and a populated brush (left untouched), for both tabs.